The read-something coroutine, along with related Player coroutine classes, keeps its state in fields with meaningless names like bup and buq. That makes the "nothing else to read" logic hard to follow and maintain. The fields should have descriptive names, and behaviour must stay the same.

Run in ReadSomethingEnumerator clears bup. If buq.currentSpecialWalls is Graffiti, it starts that wall's Interact, waits for the dialog, and sets bup to "else ". It then starts OneActionOnSomething with "Read", "Read" and the message "You have nothing " + bup + "to read.", and -1. The logic is fine. The names bup and buq say nothing about their role. One holds an optional "else " word and the other is the owning Player. I'll rename them elseWord and self, matching the field declarations and the constructor that sets self from self_.

This is a rename only, so the string concatenation, the Graffiti check and the dialog wait stay exactly as they are. The same clean-up applies to MercyDialogEnumerator's fields and OneActionOnSomethingGenerator's fields. Where a constructor parameter now has the same name as its field, the assignment needs this. to avoid assigning the parameter to itself. A test should confirm the message reads "You have nothing to read." with no graffiti and "You have nothing else to read." after reading graffiti.